The dependency-resolution code in the Core manager setup carries needless clutter. It pulls in System.Reflection only to cast a Type to MemberInfo, and it builds the error message in a temporary variable before throwing. I want it tidied with no change in behaviour, so it is easier to read.

When mDependenciesList contains aType, the code assigns aType to a MemberInfo local named info, then calls GetCustomAttributes(true) on it. It looks for DependencyAttribute and, for each listed dependency, calls SetChild on the matching node or throws an Exception when that dependency is missing. The detour through MemberInfo adds nothing: Type already exposes GetCustomAttributes(bool) with the same result. Calling it on aType directly lets me drop the System.Reflection using, which probably serves nothing else in the file. It still needs a check that no other reflection type is used there before I remove the import.

The temporary message variable can go, and the interpolated string can be passed straight to the Exception constructor. Its wording stays exactly as it is. I don't need any other changes. A test should confirm two things: a type whose DependencyAttribute lists a registered manager still ends up as that manager's child, and a missing dependency still throws with the "Manager … not found and … need that!" message.